This form has small redundancies that make it harder to read. One is a boolean visibility set through a pointless ternary. Another is a throwaway local that only passes false to HandleResult. I want them cleaned up so the code reads plainly, with behaviour unchanged. The same cleanup is happening across the project.

Right now label_FlagPocAcctAutoIncrease.Visible is assigned `appData.Pocs.FlagPocAcctAutoIncrease ? true : false`. That is just the flag itself, so I can assign the bool directly. In the abort path, after suspending thread_RWDataOperation, the code declares `bool result = false` and hands it to BeginInvoke in the object array for the dgtHandleResult delegate. Nothing else reads that local, so passing the literal false is equivalent. The boxed value and the queued call are the same, and HandleResult still runs after the event handler returns.

I'm keeping this to pure simplification. I'm not touching the Suspend call or how the result is dispatched, because changing those would alter threading behaviour and belongs in a separate change. There are no edge cases, since both edits are semantically identical. A test would only need to confirm that the label visibility still follows the flag and that the abort path still reports a false result.